When two hands tie on rank 101 (high card) and the tie is to be broken, the comparator only looks at the top card (aou). Hands with the same top card but different lower cards come out as a split pot. The lower of the five best cards should decide it, as in standard poker.

Today the rank 101 branch of the comparator returns 0 straight away for Razz and Badugi unless resolveTie is set. For every other case it compares aou and, if those are equal, also returns 0. The five best cards already sit in aox, filled in descending order by cBest, with aox[0] being the same top card. So ace-king-nine against ace-king-eight counts as a tie when it should not.

The fix is to walk aox from index 1 up to index 4 after the aou check, returning 1 or 2 at the first difference and 0 only when all five match. Starting at 1 skips the card aou already covers. The Razz/Badugi early return stays as it is. Other parts of the evaluator are changing at the same time: cBest now puts the made ranks first, and aou/aov are cleared before the high-card call. I should still confirm that aox is zero-filled when fewer than five cards exist. Then a short hand compares as lower, which is the behaviour I want.

Tests should cover three cases. First, two high-card hands that differ only in the fourth or fifth card should resolve to the right winner. Second, identical five-card hands should still return 0. Third, Razz without resolveTie should still return 0.